The dataset class in the EntityData.His.Performance namespace keeps its PER_FORMS_HEAD table in a private field named table2. Beside the title table held in table, the name says nothing about what the field holds. Anyone reading or changing the head table's columns, composite key, or registration in Tables has to trace the constructor to learn which table is meant. I want that field to carry a name that plainly says it is the forms head table. Behaviour must stay exactly the same: the same table name, columns, primary key and order in Tables.

The constructor builds two DataTables. The first goes into the private field table and gets added to Tables. The second is created as "PER_FORMS_HEAD" and stored in table2. It gets the FORMSID, HEADID, HEADNAME, code columns, encouragement amounts, the ACCOUNTTYPE/STOPFLAG code columns with their _CH display partners, creator data, EXPCODE/EXPNAME and COMMENTARY. Its primary key is built from a fresh ArrayList as FORMSID then HEADID, and then it is added to Tables. The comments around it carry real knowledge. The key order decides how Rows.Find has to be called. The fresh list keeps the title key column out of this key. No DataRelation ties the two tables together.

The trouble is only the name. "table2" tells nothing beyond being second. It sits next to an equally vague "table", so every reference means a trip back to the constructor. A name that states the content, headTable, matches the "PER_FORMS_HEAD" naming and the PER_FORMS_HEAD_ constants, and it makes the key and column lines read for themselves.

I could also rename table to something like titleTable, or get rid of the shared scratch fields col and list, since they exist only to build keys. I'm keeping this to the one field, so the change stays a pure rename with nothing to argue about. The title table's name is less confusing now that its partner has a real name, and reworking col and list would touch the key-building logic the comments explain. That belongs in its own change, if it is wanted at all.

Because the field is private, the rename cannot reach code outside the class through the field itself. Callers reach the table through Tables by the name "PER_FORMS_HEAD", and that string stays as it is. Every use inside the constructor must switch together: the construction, each Columns.Add, the two column lookups for the key, the PrimaryKey assignment and the Tables.Add. If one is missed the class will not compile, so the compiler catches that. I still need to search the rest of the class, including any partial parts or members outside the constructor, for other uses of table2. I also need to check whether anything reaches the field by reflection or serialization by field name. That is unlikely for a DataSet subclass, but worth a quick look.

The edge cases stay exactly as they are. The key is still FORMSID plus HEADID in that order. Duplicate HEADIDs across forms are still allowed. A head row whose FORMSID has no title row is still accepted, because no relation is added. The column types are unchanged: Int32 for FORMSID, HEADID, ACCOUNTTYPE, STOPFLAG and EXPCODE, decimal for the encouragement columns, DateTime for CREATEDATE. I'm leaving the existing comments in place, since they are still correct after the rename.

A test for this should check that nothing visible moved. The dataset should expose a "PER_FORMS_HEAD" table in the same position in Tables. It should have the same column names and types in the same order. Its primary key should be exactly FORMSID then HEADID, with both columns belonging to that table. Rows.Find with new object[] { formsId, headId } should find a row that was added. Adding two rows with the same HEADID under different FORMSIDs should succeed, and repeating the same pair should fail.